The console host can only be driven by typing commands at its prompt. Every command (click, press, release, key, wait, show, quit) is handled inside the read loop in Main, and the lookup of an active object by name is private. This means automated tests cannot start a scene and play it through the same commands a person would type, and they cannot check which object a click would reach. I want the host's command handling and its object lookup to be usable from test code, with the interactive prompt working exactly as it does today.

Right now Main loads the starting level, steps the engine once, then reads lines from Console.ReadLine until the engine quits or input ends. Each line is split into a command word and a trimmed argument, and a switch dispatches it. "quit" returns from Main itself. Because all of this sits inside the loop body, nothing outside can run a single command. Find, which picks the active object by path and looks at popups first, is private for the same reason. A test harness that resets the engine and game statics, loads a scene and then wants to "click" through it has no entry point.

I'll move the loop body into a public static method, Do(string line), that handles one line and returns false on quit and true otherwise. The loop then becomes a while with an empty body: it still stops on Engine.quit or end of input, and now also stops when Do returns false, so the interactive behaviour stays the same. I prefer this to building a fake stdin for tests. A test can then call Program.Do("click Play") directly and check the state between calls. I also make Find public so a test helper can ask which object a click on a path would reach, using the same popup-first rule, and not copy that logic.

Edge cases carry over as they are. An empty line does nothing. Unknown commands print the usage text. A bad key name or wait number still throws from Enum.Parse or float.Parse. Now that exception reaches the test that caller made, which is what a test wants. Tests should check that "quit" returns false, that an ordinary command returns true, and that driving a scene by calls to Do matches what typing the same commands produces.